The device link tests need to keep working alongside the new Issue 6 tests for login, About, device information and the data log. The shared fixture is changing: its main-form helpers are renamed, and the helper that closes message boxes is being generalised so it can also answer input boxes. The device link tests must follow the fixture. Two of their checks are also brittle. One expects channel 1 whatever the program currently holds, and the temperature tolerance sits exactly on its limit. Both checks should hold in any test order and with rounded readings.

Today LiveReadingsFromTheDevice waits until the signal label reads "250" and the temperature label is within 0.05 of 25 (inclusive). It then checks the other labels against fixed strings, including "Channel # 1" in the status strip. Two other tests count dialogs through the fixture's MessageBoxes helper. One is the test that picks a bogus port, "/dev/ttyUSB7", and the other is the one that sends a get-response packet with a non-zero status. Each expects exactly one dialog.

The fixture's dialog helper is being widened. It will catch any open form whose type is not from TempMonitor, so that input boxes count as well as message boxes. It also gains an optional answer to type into the box before pressing OK. Its name changes to Dialogs to match, so both call sites here have to change with it. They pass no answer, so the helper still just closes each box and counts it, and these tests keep expecting a count of 1.

The channel check hardcodes 1. With more tests now touching the main form, and with the new help/tools tests setting saved device fields directly, the channel the program holds probably depends on what ran before. I'd rather compare against "Channel # " followed by SaveChannelNum, the value the status label is built from, than reset it to 1 in this test. That keeps the test about how the label is shown, not about device defaults. For the temperature, the difference between a parsed double and 25 can land a hair above 0.05 through floating-point error even when the label shows 25.05. So I'll use a strict bound of less than 0.06. That is the same bound the new data log test uses on its rows, so the two tests agree on what counts as "25".

Other renames in the fixture, Main to MainForm and NewMain to NewMainForm, probably also touch calls elsewhere in this class and need a look. What the test should pin down is unchanged: the port opens at 19200 with both menus enabled, the readings match what the device sends, the label follows the saved channel, and each failure path raises exactly one dialog.